When a referee is marked absent and the report is saved, the stored replacement referee can be overwritten with blank data. This happens when the replacement rows are hidden and hold nothing loaded, which is the case unless both referees are absent. Saving should keep an existing replacement referee unless the user can actually see and edit its rows, so the data is not lost.

In the save path for an absent SR-1, the code builds a new referee from txtreplaceref1Name and the related boxes. It sets a cost whose Allowance comes from txtReplaceRef1Expenses, then always assigns the result to sim.ReplacementReferee1 and to SessionController.Instance.CurrentSim. After that it nulls the absent referee's Cost. SR-2 works the same way. Grid_Loaded fills and shows these replacement rows only when both referees are absent. In every other case the boxes are hidden and unloaded, so saving replaces a stored replacement referee with whatever the empty controls hold. That is the data loss.

I don't want to skip the assignment whenever the rows are hidden. Grid_Loaded needs a replacement referee object, so the sim must not be left with null. The rule I'll use: overwrite when txtreplaceref1Name (or txtreplaceref2Name) is Visible, or when nothing is stored yet. Changing Grid_Loaded so it always loads the rows would be a larger behavioural change to the form, so I'll leave it. Nulling Cost on the absent referee stays as it is.

Tests should cover three cases. With one referee absent and a stored replacement, saving must keep the stored name and allowance. With both absent and the rows visible, edits must be saved. With the rows hidden and no stored replacement, an object must still be created for each side.